The helpers that drive menus and Save As dialogs in the UI tests are private to one test class. Pick raises a menu item's ItemClicked the way a real click does. SaveAs fills in and confirms the Save As dialog. All walks a form's control tree. New tests for the navigator need the same moves: picking context-menu items and answering save dialogs. Today they would have to copy these helpers. The tests should share one copy of this dialog and menu plumbing, so that fixes and behaviour stay the same across test classes.

Right now the test class holding the results-grid test keeps three private static helpers. Pick looks up ToolStrip's non-public OnItemClicked by reflection and invokes it on the item's Owner with a ToolStripItemClickedEventArgs. Context-menu items are handled through the menu's ItemClicked rather than the item's own Click, so this is how a real pick on a shown menu behaves. SaveAs returns a Func<Form, bool> for UI.Drive. It ignores any form whose Text is not "Save As". Otherwise it finds the first DropDown-style ComboBox, sets its text to the path, finds the button whose text without "&" is "Save", and queues its PerformClick through BeginInvoke. All recursively yields every control under a parent, and SaveAs uses it.

I'm about to write navigator tests that walk tree nodes and their context menus. These will hit the same need. Copying the helpers would leave two versions to drift apart, and a shared UI helper class already exists with Field, Drive and WaitFor. The natural home is that class. I move Pick, SaveAs and All there as public statics and leave the bodies unchanged. That class needs a System.Linq using for OfType and First. It already imports System.Reflection and System.Windows.Forms, which Pick needs. A base test class would be the other route. It fits poorly, though, because UI is already a static helper everyone calls by name and the test classes don't share a base.

In the results test, the calls change to UI.Pick and UI.SaveAs, and the local definitions go. Afterwards I should check whether that file still needs its Reflection and generic-collection usings. Leftover usings are harmless, but worth tidying. The navigator tests will also need ProgramTests.Find, which is private today, so I make it public in the same pass. I leave SaveAs's behaviour as it is. It still matches on the dialog caption "Save As" and the first editable combo. That depends on the system dialog's layout and language, and moving the code doesn't change that.

For verification, the existing results test is the check. It must still select all six cells and copy text containing "Linus". It must write the CSV as "id,name|1,Ada|2,Linus|3,Grace" and save text containing "2  Linus", all through the relocated helpers. The new navigator tests then exercise the shared helpers from a second class.